The Cedar Creek search test in JobTests expects map layer ids ending in a bare dash ("run-601-", "run-602-"). The map now receives ids with a trailing "1", so the test fails. Separately, the in-memory localStorage fake should tolerate concurrent reads and writes, so these asynchronous page tests stay reliable.

The test renders the search page for Cedar Creek Elementary and waits, up to SearchLoadTimeout, for the header "2 run(s) for Cedar Creek Elementary …". It then checks the ids of the line layers passed to the map's addLayer. It expects "run-601-" and "run-602-", which means an empty piece after the run number. The map code now fills that piece, so the ids are "run-601-1" and "run-602-1". I'm updating the expectation to those exact strings rather than loosening it to a prefix match. Pinning the full id catches the case where the suffix goes missing again. The private CedarCreek constant in this part of the class is probably unused or defined in another part of the partial class. I'll drop it here, but I still need to check that nothing in the project refers to it.

In JobContext, LocalStorage is a plain Dictionary. LocalStorageRead and LocalStorageWrite handle JS interop calls that can probably arrive from more than one thread while the test waits on asynchronous loads. A plain Dictionary can throw or break if it is written while being read at the same time. I'm switching it to a ConcurrentDictionary instead of putting locks around every access. Reads through GetValueOrDefault stay the same. Remove becomes TryRemove, so removing a key that isn't there is still a silent no-op.